The two tests for the printed daily reports, the "presek stanja" (balance cut) and the "dnevni promet" (daily turnover), check nothing about the text they print. They only dump the printed text to files under /tmp and then pass. A regression in the sums per payment type, per tax rate or for refunds would go unnoticed. Each test should assert on the real content of its printout: the report heading or period line, and the exact amounts for today's invoices. The tests should also stop writing scratch files to the machine.

At present each test seeds today's invoices with DanasnjiRacuni and runs the report through a local helper, Odstampano. That helper notes a timestamp, runs the print action on the UI thread through T.Ui, finds the new PDF in T.PrintedFolder, asserts that it exists and returns its text. The test then writes that text to /tmp/presek.txt or /tmp/dnevni.txt and asserts nothing else. That looks like leftover scaffolding from when the expected output was still being worked out. I'll remove the file writes and add real assertions. I'll also drop Odstampano in favour of T.Printed, which probably does the same capture in the shared helper class. It still needs a look to confirm it returns the PDF text and fails when no PDF appears, since the old helper asserted that.

The printed slip is laid out as lines with a label and then an amount at the end. I'll add a small helper, Iznos, that splits the text on newlines, keeps the lines containing the label, takes the n-th one (counting from 1), trims it and returns the last space-separated token. Labels such as "Gotovinsko" and "- 20%" appear more than once in the balance cut, once per section, so the occurrence index matters. The amounts to pin come from the seeded data. For the balance cut: cash 1,000.00; card 530.00; 200.00 at 20% and 30.00 at 10%; then the second cash block of 330.00 with 0.00 and 30.00 per rate; and 670.00 for the third cash line. For the daily turnover: total 1,530.00, 200.00 at 20%, 230.00 total for rates, refunds 330.00, and refunds for rates 30.00.

There are edge cases. The amounts carry a thousands separator ("1,000.00"), so the checks depend on the number format the report uses. The daily report's period line uses DateTime.Now formatted as dd.MM.yyyy, which could flip if the test runs across midnight. That is acceptable for now. If a label is missing, First throws rather than giving a clean assertion message, which is still a failure, so I'm fine with it. This needs System.Linq in the usings.